After the SI record for x1710_2290 is written, the follow-up check for a later treatment record with code 170028810 misbehaves. It always inspects the first record, and it resets the treatment's distinction code. It should look through the remaining records, and when one matches, skip those records instead of altering the distinction code.

After adding the SI record for x1710_2290, the loop runs from iRecord + 1 to the end of ti.UniversalTreatmentRecords. Its condition reads UniversalTreatmentRecords[0] instead of the loop index, so it tests the same first record on every pass and never checks the records it is meant to scan. When that first record matches 170028810, the code sets ti.DistinctionCode to 0, which changes the treatment itself instead of controlling which records get processed. I change the check to use [i], and on a match I set iRecord to the array length. That probably makes the enclosing loop stop, so the remaining records are not emitted again.

The existing Length > 0 guard is redundant once indexing is by i, but it does no harm, so I leave it. Setting iRecord inside a for loop that ranges over iRecord is subtle, and I still need to check that the outer loop really uses iRecord as its counter and will exit. Tests should cover a later record with code 170028810 (processing stops), a match only at index 0 (no effect), and no match (processing continues). In every case DistinctionCode should stay unchanged.